The scheduler form no longer lines up with the shared code it depends on. The column-mode enum now calls the staff-column mode "Manager" rather than "Director", the form-poking helper has a different set of parameters, and posting a booking to an invoice now goes through the form in the Operations area. The scheduler should build again and behave as before. Switching to the by-manager view, rescheduling or dropping onto manager or resource columns, opening the itinerary or POS in front, and posting a booking to invoice should all still work.

This form chooses between two column layouts through `_columnMode`. Wherever it decides whether a column id means a system user or a resource, it compares against `eColumnMode.Director`. That happens in several places: building the selected-resource context, creating a new booking from a drop, carrying the other assignment over when a booking is saved, rescheduling through the full booking dataset, the lighter `update` path, and the toggle handler that sets the mode from `btnByManager`. The mode's meaning is unchanged. The code's own comments already say "manager column", and the toggle button is `btnByManager`. The enum member is now named `Manager`, so each reference has to follow it.

I only rename the compared member. Every branch keeps its current behaviour. In manager mode `Fk_SysUser` takes `newColID`. When the full dataset is used, dropping on a manager column clears the resource, and the comment says the reverse applies the other way. The other assignment is carried over in the save path. The local `newDirector` keeps its name because it is internal and renaming it adds nothing. I must catch every comparison. If one stays on a value that no longer exists, the file will not build. If some other value were left in its place, a drop could silently set the wrong foreign key. The risk is greatest in the reschedule path, where both the dataset branch and the `update` branch write `Fk_SysUser`.

The two `App.Forms.PokeForm` calls, for the itinerary and for NxPos, use the named arguments `bringToFront` and `modal`. The helper's parameters are different now. I will pass `true` positionally after the `null` and then `toForeGround: true`. I still need to check the helper's signature to be sure the positional `true` binds to the modal-style flag I expect. Otherwise these windows could lose their modal behaviour. The NxPos call also sets `poke.ReturnFocus = true` before it runs, and that stays as it is.

The post-to-invoice button builds a `PostToAccountForm`. That should become the invoice form in `WelraRix.App.Forms.Operations`. The booking popup needs the same replacement, so both callers stay consistent. I use the fully qualified name rather than adding a using. That avoids any clash with other form names that the scheduler namespace or its usings may bring in. The `ExecuteMethod` call keeps the same script name "welrarix.posttoaccount", the same method "LoadBooking" and the same `Fk_Booking` argument, followed by `ShowAsDialogue()`. I am assuming the new form exposes those members with the same contract, and that still needs a check.

For testing, the important check is that clicking `btnByManager` sets the mode to `Manager` and clicking the other button sets `Resource`. Then dropping or rescheduling a booking onto a manager column should write `Fk_SysUser` and clear or carry the resource exactly as before, and the mirror case should hold for resource columns. It is also worth confirming that the itinerary and POS windows open in front and modal, and that posting to invoice opens the dialog already loaded with the selected booking.